After the stun gun shoots a guard, the player's left hand stays under IK. The stun gun has no magazine to reach for, so the reload should hand the hand back at once. Instead the left-hand effector keeps its weight and the hand stays pinned to an unused target. The aftermath of a shot should leave the arm free for animation.

In CharacterControl, _ReloadWeaponAnimIK takes a left-hand IK handle through _SysTakeIkHandle every time, even when the weapon has no ammo location. The handle is released with reloadTime only on the branch where there is an ammo location to reach. For a gun like the stun gun that branch is skipped, and the handle is never released. The solver's leftHandEffector keeps its positionWeight after the shot. I still want to take the handle up front, because MUTEX is held for the whole reload, so I only add an immediate h.Release(0f) for the case without an ammo location. Skipping the take entirely would change the locking order that other code probably relies on.

The shoot test in the interaction tests should check, after the guard dies and aiming has ended, that the player's FullBodyBipedIK leftHandEffector.positionWeight is 0, and that one stun round has been spent.